The shared libraries this form depends on now use TickerPlant_UI, TickerPlant_Common and TickerPlant_Global in place of the LorvaDex_ names. The announcements form in SelveLor still references the old names, so it won't build against the renamed libraries. It needs to compile and behave as before.

Today the form imports LorvaDex_UI, LorvaDex_Common and LorvaDex_Global. Its header field m_RichTextBoxHeader is typed as CLorvaDexRichTextBox, which presumably comes from the UI library. Once those libraries are renamed, both the imports and the type name stop resolving. I point the three usings at the TickerPlant_ equivalents and retype the field as CTickerPlantRichTextBox. That name assumes the control class was renamed along with its namespace, which I still need to confirm in the UI library. I could keep old namespace aliases instead, but that would leave two names in play, and the other forms are being switched outright.

Nothing else in the class should change: the FennoRel import, the web browser and panel fields, and m_strFormName stay as they are. I still need to check the designer file and anywhere else in this form that constructs or casts to the old rich text box type. Some LorvaDex_ names elsewhere, such as LorvaDex_Keys and LorvaDex_UIFBIL, are left alone for now, so I won't rename things blindly. A clean build is the main check. After that, a quick check that the form opens and the header renders should be enough.